Typing a non-number such as "fast" into a unit's I2C data rate box makes the validation handler throw instead of rejecting the entry. Likewise, pressing a character beyond one byte (e.g. the euro sign) in a key-prompt dialog throws. Both should behave gracefully. A bad rate should be refused with the rate in force shown again, and a wide key should be recorded as an ordinary keystroke.

Right now QCOM_MiscValidateI2CDataRateBox checks that the box text is non-null and non-empty, then calls Convert.ToDouble on it. Any text that is not numeric throws a FormatException before the range check against 33.3 to 100.0 ever runs. I'll fold a Double.TryParse into the same condition, so unparsable text takes the same path as an empty box. That path should cancel validation and put the rate in force back in the box. I still need to confirm that in the else branch. In QCOM_PromptKeyPressed, Convert.ToByte(evt.KeyChar) throws an OverflowException for any char above 0xFF. Since QCOM_ModalKeyStroke is a uint, the char can be assigned directly. The event log parameter also used Convert.ToByte, so it becomes a plain uint cast. The existing switch on 27u and the letter exclusions still work unchanged.

Nearby, QCOM_ParseAndConvertStringToUnsigned parses with Int32 and then casts. It should use UInt32.TryParse, so a negative string fails instead of wrapping around, and values above Int32's range are accepted. The tests should pin down two things. A "fast" entry leaves validation cancelled and the box showing its earlier text. A U+20AC keypress sets QCOM_ModalKeyStroke to 0x20AC and is not marked handled, because it is not one of the shortcut letters.